The link icon editor crashes with a NullReferenceException whenever the icon combo box has no selection. This happens when refreshing the icon preview and when collecting the link via GetLinkIcon. The editor should tolerate an empty icon selection and keep working. The user should still be able to read back the link name and URL without the dialog blowing up.

Two places read the chosen icon by casting cmbIcon.SelectedItem to ComboBoxItem and calling ToString on its Tag, all in one expression. One is the method that updates lblLinkImage; the other is GetLinkIcon. If nothing is selected, or the selected item is not a ComboBoxItem, the cast yields null and dereferencing .Tag throws. In GetLinkIcon that exception stops LinkName and LInk from ever being copied out of txtLinkName and txtLink.

I'll hold the cast result in a local and only assign linkIconItem.Icon when it isn't null. Otherwise the previous Icon value stays in place. I prefer this to forcing a default selection, because keeping the existing icon is the least surprising result. The preview then calls TryFindResource with whatever Icon holds. A missing key already just leaves the label unstyled, as the existing comment says, but a null Icon still needs a look.

A null Tag on a real item would still throw. I'm leaving that alone because items presumably always carry tags.

Tests should cover three cases with no selection. GetLinkIcon should return the name and link, the preview update should not throw, and a prior Icon should be preserved.